The element stack in the XML pipeline misbehaves in two ways. Asking the interface for the last element on an empty stack crashes with a NullReferenceException instead of returning null. Truncating the stack leaves a stale cached path behind. Both should behave predictably for callers.

Today the explicit IElementStack.LastElement getter reads this.LastElement.Element directly. The doc comment admits that on an empty stack this dereferences null and throws. Callers of the interface probably expect null for "no current element", so I check _lstTags.Count before touching LastElement. I am not changing the class's own LastElement property, because other code may rely on its current behaviour. That needs a look before I change anything there.

RemoveFrom drops entries from _lstTags with RemoveRange but leaves _strPath as it is. After a truncation the cached path describes elements that no longer exist. I clear _strPath to null inside the same branch, so a RemoveFrom with an index at or past Count stays a no-op and keeps the cache. Both doc comments need updating to match.

Tests should check that the interface LastElement returns null on an empty stack. They should also check that the path is rebuilt after RemoveFrom, while an out-of-range index leaves the stack and its path unchanged.